Under Mono, opening the expandable panels on this handling edit form can hang the application. The grow animation never finishes and the form freezes. The panels should open smoothly to their full size on every runtime, without locking up.

Each expand routine starts with the panel's .Height at 0, makes it visible and calls .Update(). It then grows the panel in fixed steps until the height equals a target exactly: 4 px steps toward 200 in the first routine, and 2 px steps toward 170 in the other two. Under Mono a shown panel reports a height of at least 1, so the count can start at 1. Adding 4 or 2 from there never lands on 200 or 170, and the Do Until loop runs forever. The other handling forms have the same loops and need the same fix.

I am making the exit condition a lower bound, Do Until .Height >= target, instead of trying to force the start value back to 0. The bound stops the loop whatever the runtime reports. The cost is that the panel can stop one pixel past the target. Any code that later compares the panel height to an exact value, such as collapse checks, probably needs a look. A test should start the height at 1 and check that each loop finishes at or just past its target.